Reports fail to list or open when the layout's report folder is stored as a relative repository path. The folder-existence check already uses the resolved path, but the file listing and the report loading still use the raw configured value. Report listing and opening should both work against the resolved folder. Separately, label controls should be named after the column they display, so that names come out consistent.

In the report-list population, `vReportFolderPath` already exists and `Directory.Exists` is checked against it. Judging by the new code, it is probably produced by `GeneralUtil.GetRelativeRepositoryFolder`. The call to `Directory.GetFiles`, though, goes back to `gProteusDataLayout.ReportFolderPath`. So when the configured path is relative, the existence check can pass while the listing looks somewhere else. In the report-open handler the path is built directly from `gProteusDataLayout.ReportFolderPath`, so `XtraReport.FromFile` gets the unresolved folder. I'll make the listing use `vReportFolderPath`. In the open handler I'll resolve the folder the same way and then append the backslash only when it is missing, exactly as before. I could store the resolved path in a field, but resolving it locally in each place keeps the two handlers independent. It also picks up any change to the layout setting without extra state.

In the label-creation code, the control name is built from `vEditorControlMapping.FieldName`. I'll switch it to `vColumnName`, keeping the existing stripping of the angle brackets. I need to confirm that `vColumnName` is always assigned in that branch, and that nothing else looks labels up by the old field-based name.

Tests should cover two things. A relative `ReportFolderPath` should both list and open a report. An absolute path should behave as it did before, with and without a trailing backslash.